Calling CancelExpressEBillForCustomer does not cancel the customer's express e-bill. It sends a delivery JIT optimization request for the same retail order and user, and returns that result. Callers need the call to actually cancel the e-bill.

CancelExpressEBillForCustomer passes RetailOrderID and UserNo to Service.GetResult under the remote name "KS2_RetailOrderProcess.CreateDeliveryJITOptimization". Its doc comment even says the remote name differs from the method's. This looks like a copy-paste slip. Anyone canceling an e-bill instead triggers a delivery optimization on the order and gets back a Result that looks plausible, so the bug is easy to miss. The fix is to call "KS2_RetailOrderProcess.CancelExpressEBillForCustomer", which follows the convention the method name implies. The parameters stay the same.

I also need to rewrite the doc comment, since it currently describes the mismatch as if it were intended. I should check that the server exposes an operation under this exact name and that it accepts RetailOrderID and UserNo. Any caller that came to rely on the JIT optimization side effect probably needs a look too. A test should check that the remote name sent is "KS2_RetailOrderProcess.CancelExpressEBillForCustomer" and that both arguments pass through unchanged.